Paging through the analytic statement ("Ver mais") skips pages when a request goes wrong. The page counter moves forward before the call is made, so if the call fails or throws, the next tap asks for the page after the one that never loaded. The counter should only move forward once a page has really come back, so a retry asks for the same page again.

Right now, when `origemPaginacao` is true, `numeroPagina++` runs before `GetExtratoAnalitico` is awaited. The field changes first, and the request then goes out with the new value. If the await throws, or the flow leaves early, `numeroPagina` already points one page further on. The next paging tap adds one more, so a whole page of dates is never fetched. The fix is to work out the page to ask for in a local, `paginaSolicitada`. That local decides whether to clear `ListaDatasExtratoAnalitico` and hide the button when it is 1, and it is the value passed to the use case. I write it back to `numeroPagina` only inside the branch that runs after the response has arrived and shows that more pages remain. I could keep the increment and undo it in a catch. That is easier to get wrong, and it depends on every exit path rolling the value back.

Edge cases: when the requested page is the last one, or `Paginacao` is null, the comparison is false and the else branch handles it. Its comment says the counter resets there, so I don't store the page in that case. A non-paging call (`origemPaginacao` false) still uses the current value unchanged. A test should make the call for page 2 fail, then page again, and check that page 2 is requested again and not page 3.